Tests can currently make real outbound HTTPS calls, so results depend on the network and on live services. Test runs should never reach a real host, and we need to check that an unreachable threat cloud is not reported as a valid key.

Today the shared test environment redirects XDG_CONFIG_HOME, XDG_DATA_HOME and TMPDIR under Root, links the quarantine and database folders, and deletes Root on exit. It does nothing about the network, so any service that calls out over HTTPS during a test talks to the real endpoint. I could give each service an injectable client. Setting HTTPS_PROXY to a closed loopback port, 127.0.0.1:9, is simpler: it covers every caller at once and fails fast. .NET's default handler probably reads the proxy only once, so this has to be set here, before any client is created.

A developer's shell might set NO_PROXY or no_proxy and exempt hosts, so I clear both spellings. Plain HTTP is not redirected and still needs a look. The new test calls FetchStatsAndValidateAsync on RansomwareProtectionService with the cloud unreachable and should pin down that IsValid is false. The service may need a matching fix.